The cut-off date query returns wrong or failing results when the client's regional date format differs from what the database expects. Estimates and booked times can also vanish from the totals when they coincide. Reports must be correct regardless of client locale.

The cut-off day is moved forward one day, so the strict "less than" comparison covers the whole cut-off day. The result is then formatted with ToShortDateString, which depends on the current culture. On a German client this gives something like 01.04.2024. On another locale, or if the server's date settings differ, the text can be read with day and month swapped or fail to convert at all. I'm writing it as yyyyMMdd with the InvariantCulture instead. SQL Server reads that unseparated form the same way under any language or dateformat setting. Passing a parameter would be cleaner, but the query is built with string.Format throughout, so I'll keep that approach. The quoting around the placeholder in the SQL still needs a check.

Separately, the subquery combines GBSchätzung rows with negated sums from gbtagezeile using plain union. That removes duplicate rows. So if an estimate row and an actual row happen to share the same auftrag, group, Dauer and aussen, one of them silently disappears from the aggregation. It should be union all. A test should cover a non-German culture and a case with identical estimate and actual rows.